The helpers in the DriverEditor utility code that collect matching tag names and find driver files are hard to read. Their locals are named r, b, aux, enu and c, so you cannot tell at a glance which variable is the result list, the group-match flag, the tag path segment, the enumerator, the type name or the search pattern. I want these locals given descriptive names so the code can be reviewed and maintained safely. Behaviour must not change at all: same matching rules, same returned lists, same ordering, same exceptions.

CollectMatchingTagNames walks every item that TagManager.RetrieveEngineTags returns for the given path. For an ITag it checks IsTagGroupMatch and compares the server case-insensitively via ToUpper. If both match, it takes the segment after the first '/' of the tag name, builds a GeneralTagEnumerator on "@" plus that segment, and adds the trimmed name with backslashes turned into '/' if MoveNext succeeds. It then disposes the enumerator. For a DynamicVector, and only when aliases is true, it applies IsGroupMatch with the same server comparison and adds either the name cut before '[' or the vector's AtomicName. The list is sorted and returned. FindDriverFiles turns the type string into a glob pattern, enumerates recursively, strips the type name from each path and keeps only non-empty results.

The logic is fine. What slows every reader down is the single-letter and abbreviated locals. The name "r" means the result list in one method and the file pattern in the other. "b" is declared twice with the same meaning, "aux" hides that it is a path segment, and "c" hides that it is the type name. I'll rename them to names, groupMatches, tagPath, enumerator, typeName and pattern. The two branches of CollectMatchingTagNames keep separate groupMatches locals in their own scopes, just as the two b's are now, so nothing collides.

I am deliberately not touching anything else, even where the code suggests tidying. The enumerator is disposed by hand and not in a using block. That means it leaks if MoveNext throws, but changing that alters exception-path behaviour, so it does not belong in a pure rename. The same goes for the ToUpper comparisons, which could become an ordinal-ignore-case Equals, and for the Split('/')[1] that throws on names without a '/'. The existing comments document these as current behaviour. Folding the nested ternary into a switch would also be nicer, but it is out of scope. The Replace(typeName, "") call keeps using the raw type string, not the pattern. That is how it works today and the rename has to preserve it exactly.

The variables are locals and private to these methods, so no callers or other files need changes. The comments describe behaviour rather than variable names, so they stay as they are. I should double-check that no comment or nearby code still refers to the old names.

Tests should pin the unchanged behaviour. CollectMatchingTagNames should return a sorted list, match the server case-insensitively, turn backslashes into '/', and drop the "[n]" suffix for vector entries only when aliases is true. A tag name without '/' should still throw. FindDriverFiles should map "OPC DA Client", "Database" and "OPC UA Client" to their extensions and anything else to "*.drv". It should strip the type name from returned paths and drop empty entries.